Talk (outgoing audio) toggling on a camera is unreliable. A switch that has been requested but not yet applied gets its in-progress state wiped the next time the per-device audio parameters are looked up. Pending enable/disable requests should survive lookups until they actually complete.

GetOutAudioParams keeps an OutAudioParams entry per IAMCamera in outAudioStateDict. The first lookup creates the entry with State set from device.IsTalkOn. Every later lookup overwrites State with Enabled or Disabled, again from IsTalkOn. OutAudioState also has transitional values, Enabling and Disabling, which probably mark a switch that is queued but not yet reflected in IsTalkOn. Any caller that fetches the params while a switch is pending clobbers that transitional state. The queued switch then looks finished, or is lost or repeated.

The smallest fix is to skip the resync when the current State is Enabling or Disabling and to keep refreshing from IsTalkOn otherwise. I use the existing In helper to keep the condition compact. I still need to check that whatever completes or cancels a switch always moves State back to Enabled or Disabled. If it does not, the entry stays stuck in a transitional state, because lookups no longer correct it. A test should set Enabling, flip IsTalkOn, and check that lookups keep Enabling, and that the settled states still resync.